Calls to CommonFunctions.thongBao pass a bare 0 or 1 to choose the kind of message box. A reader cannot tell that 0 means an error notice and 1 means a normal one. The notification kind should read clearly at every call site across the views.

In this form, the database-creation path has three validation failures that each call thongBao with a literal 0 and then return. Those failures are the sample database message, the bad database name and the bad database path. The catch block also shows the exception message with 0. Elsewhere, success messages such as "htkk_daghi" and "tach_xong" pass 1. The meaning of these integers lives only in how thongBao interprets them, which I still need to confirm. That makes it easy to pick the wrong value by mistake.

I will use named NOTIFY values: LOI for the error cases and MACDINH for the plain ones. I will map each existing 0 and 1 as it stands, not re-judge which messages count as errors. Behaviour should not change. If NOTIFY is an enum, thongBao's parameter type probably has to change too. Every other caller across the views that passes 1 must move together or it won't compile, since only a literal 0 converts to an enum implicitly. Anything that still passes a raw number needs a look. A check should confirm that each kind still produces the same icon or caption as before.